In the daily clan marriage routine, the loop variable for the lord under consideration is called `hero1`. That name gives no hint of its role next to `randomHero`, the candidate drawn from the unmarried pool. Anyone reading the suitability check, the chance calculation, the engagement scan over `Romance.RomanticStateList` or the final `MarriageAction.Apply` call has to work out which hero is which. The loop variable should have a name that says it is the clan's lord. Behaviour must stay exactly the same: same checks, same odds, and at most one marriage per clan per day.

The method walks a snapshot of `clan.Lords` and skips lords for whom `CanMarry()` is false. For each remaining lord it lazily filters `_unmarriedHeroes` through `IsCoupleSuitableForMarriage` and draws a random partner. It moves on if the draw is null. It then rolls against `NpcCoupleMarriageChance`. After that it checks that neither person already has a romance at or beyond `CoupleDecidedThatTheyAreCompatible`. If all of that passes, it applies the marriage and returns. The only problem is readability. `hero1` sits beside `randomHero` and `h` in the lambda, and it reads like one of several anonymous heroes instead of the clan lord driving the iteration.

I'll rename it to `lord`, which matches the collection it comes from. A name like `candidate` or `suitor` would blur it with the drawn partner, so I'm not using those. The rename has to reach every use: the `CanMarry` guard, the closure in the `Where` filter, the chance call, both `Person1` and `Person2` comparisons in the engagement scan, and the `MarriageAction.Apply` call. If one is missed, it should fail to compile rather than silently change behaviour, because `hero1` will no longer exist. `lord` shouldn't clash with anything else in scope, but a quick look at the surrounding method is worth doing.

Nothing else in the file needs to change, and the comments already describe the logic in neutral terms. Existing tests of this behaviour should pass unchanged. Any test should pin down that at most one marriage happens per clan per tick, and that lords already in a compatible-or-later romance are left alone.